The names in the action-command enums are inconsistent. Some command types are noun-first (LocationRemove, LocationAddPublic, WindowCloseAll), while others are verb-first. The status value "Success" also reads poorly. The code should use one consistent, readable naming scheme, so that handlers and commands are easier to read and search, and so that they line up with the command class names.

This handler switches on command.Command. For a location removal it pattern-matches a RemoveLocationCommand. For the three location-add types it calls TreeContent.Setup() when the status is Success. The enum members put the noun first, as in LocationRemove and LocationAddPublic. The command classes themselves are named verb-first, like RemoveLocationCommand and CloseAllWindows. I am renaming the enum members to match: RemoveLocation, AddPublicLocation, AddLocalLocation and AddDevelopmentLocation. The success check here becomes ActionCommandStatus.Complete. This is a pure rename. The control flow and the Setup() call stay exactly as they are.

The enum definitions and every other reference have to change together, or the build breaks. That covers the unit-test insert and delete commands, RemoveReference, the window commands and the ExternalCommandComplete handlers. Those other commands are not all mapped the same way. CloseAllWindows and RefreshAllWindows set Executed rather than Complete, and RemoveReference sets ItemRemoved and NoChange. So I cannot do a blind search-and-replace of Success. Each site has to get its intended value.

For tests, the key check is that a location-add command reporting Complete still refreshes the tree. Any status other than Complete must not refresh it.